Two problems appear in the event viewer. A search that matches nothing can break the grid refresh under Mono, because Mono reports row 0 as the first displayed row of an empty grid instead of -1. Also, if a user closes an event's detail window and then asks for that event's properties again, no usable window comes back. Both should just work.

The refresh routine reads DGEvents.FirstDisplayedScrollingRowIndex and only goes on when it is not -1. On .NET an empty grid gives -1, but Mono gives 0. So after a search with no hits, the code carries on into row-dependent logic on a grid with no rows. I'll also require DGEvents.Rows.Count > 0 in the same check, not swap -1 for 0, because 0 is a valid index when rows exist. A test should search for a term with no matches and expect lblEventCount to read "0".

For the detail window, myChildForms is keyed by row index. A new form is only made when the entry is null. When the user closes a detail form it gets disposed, but the entry stays, so the row keeps pointing at a dead form. I'll also treat a disposed form as missing. In that case the key already exists, so SortedList.Add would throw. I'll assign through the indexer instead, which covers both a new key and a replaced one. A test should close the detail form, click cmdEventProperties again, and check that myChildForms[1] holds a form that is not disposed.